Doc comments across the codebase cite internal planning references such as "Anforderung 2.1", "R4", "ADR-027" or "Plan §14.3". Readers of the code cannot look these up, and they go stale. The comments should keep their wording but drop these references.

In this file two summaries carry such references. The one on Einrichtungslage ends with "(Anforderung 2.1 + 4.8)", and the class summary for the guided-start rule layer says "(Anforderung 2.1)". The sentences make sense without them, because they already say what the record and the rules do. So I only strip the parenthetical, keep the trailing period, and leave the rest of the wording alone. I do not put a longer explanation where the reference was. That would turn a cleanup into a rewrite of the docs.

The same cleanup runs through other files: the audit log entry, the customer import parts tagged "R4", the e-mail sending with its "Plan §" notes, and the tax package with its many ADR numbers. This is doc-comment text only. No signatures or behaviour change, so there is nothing for a test to pin down beyond the build still compiling. I should search the whole solution for any leftover "Anforderung", "ADR-" and "§" references so none are missed.